The light colour cycling script stores hue, saturation and value in variables named x, y and z. That makes the rainbow logic harder to read than it needs to be. The names should say what each component is, and the behaviour should stay exactly the same.

Each frame, Update converts light.color to HSV into x, y and z. It moves x forward by Time.deltaTime times rainbowColorSpeed, wraps it with % 1.0f, and converts back with y and z unchanged. The comment above already says this is hue, saturation and value, so the single-letter names make the reader map them by hand. This is part of a wider naming cleanup: PlayerSword's swingDist is really a speed and becomes swingSpeed, and Slomo's stopSpeed is a duration in seconds and becomes stopDuration.

I am only renaming locals to hue, saturation and value. The arithmetic, the order of the out parameters and the wrap stay the same. A negative rainbowColorSpeed would still leave a negative remainder from % as it does now, and I am not touching that here. The variables are local, so nothing outside Update needs updating. There is no behaviour to test beyond checking that it compiles and that the light still cycles hue at the same rate.